Spike-measure extraction has no test for a synchronous event whose spikes fall on both sides of the event's centre, not all at or after its start. A regression there could split one event into several, or drop it, with nothing to catch it. I want a regression test showing that three staggered spikes on separate channels, within one window, produce exactly one event with one measure value.

The existing tests for this pipeline build synthetic channel data from a function of trial, channel and sample, run it through "extract_spikes" and "extract_spike_measures", and check the last TypeCumulativeEPMeasuresData. None of them staggers spikes across channels so that the synchrony window has to reach backward as well as forward. I will write a generator that gives channels 0, 1 and 2 each a 1 mV spike, 0.5 ms wide, at 50, 52 and 54 ms. Judging by the sample offsets of 500 and 20, the rate is probably 10 kHz. Every other channel stays flat.

In the settings delegate I set SynchThreshold_perc to 4 so that 3 of the 64 channels are needed, and WindowSize_ms to 5. That window can hold all three spikes only if it is centred near 52 ms. I record MyMeasures.NumMeasures before adding an AmplitudeMaximum measure, so I know its index. The assertion pins exactly one entry for that measure. Zero would mean the straddling event was missed, and more than one would mean each spike started its own event. I am only adding the test and am not changing the detection code here.